Three things are wrong in the shop and login flow. Confirming a purchase in the second grow-up pack window goes through the first grow-up pack's buy path instead of its own. The offline-gold screen at login shows an amount, but pressing OK does not credit that amount to the player. The shop tests still expect Diamond and Honor figures that no longer match the intended grow-up rewards. Each window should act on its own pack, the player should get the gold they were shown, and the tests should check the intended values.

`GrowUpPack23.Btn_BuyOK` calls `Shop.Instance.Btn_Buy_GrowUP`, which is the first pack's purchase. The pack-2 flow in the shop tests goes through `Shop.Btn_Buy_Grow`, so the window's OK button should call `Btn_Buy_Grow` as well. Then both entry points share one path, and the popup cannot buy or credit the wrong pack.

In `LoginManager`, the offline branch computes `totalGold` from `LoginGold()` times the minutes away and writes it into `m_GoldLabel`. It never stores it in `m_GoldCnt`, which is probably what the OK handler grants. The player sees one number and receives another, likely zero. I'll set `m_GoldCnt` from `totalGold` right where the label is filled, so the shown and credited values come from one source. I'm not recomputing gold inside the OK handler, because that could disagree with the label.

The start test should read the gold label, require it to be positive, and tap `LoginManager.OnClickOkButton`. It then confirms the popup and checks that `Player.Gold` equals the shown amount. In the shop tests, the pack-2 purchase with the stage 1100 reward taken should leave 2000 Diamond and 500 Honor, and the time buff should stay in range. Claiming the first pack's stage reward should give 100 Diamond, 80 Honor and 100 `MagicPowder`. The Diamond count should then stay at 100 when the stage-200 tap opens the buy window and through the paid purchase. I should check these figures against the reward definitions so the tests pin intended behaviour rather than whatever the code happens to produce. The tests should also keep the exception count unchanged.